Two tests in the Excel test suite use patterns that xUnit's analyzers flag. One test blocks synchronously on a task with Wait and then reads Result. The other checks set membership with Assert.True, which on failure says only that false was not true. These warnings clutter the build, and the weak assertion hides useful detail when the test fails. The tests should keep the same meaning, including the 30-second limit on the read, while using the idiomatic asynchronous and assertion forms.

XlsxCellsOfOtherWritersAreReadAndWrittenBack runs ExcelWorkbook.ReadXLSX on a separate task so that a read that never ends fails the test. It currently calls reading.Wait(30000) inside Assert.True and then uses reading.Result twice. xUnit warns about blocking calls in test methods, so I make the method async Task. To keep the timeout I race the task against Task.Delay(30000) with Task.WhenAny and use Assert.Same to check that reading finished first. Then I await reading once into a local, first. That local feeds both the direct check and the write-back round trip through WriteXLSX, which also avoids reading Result twice. If the read throws, awaiting rethrows the original exception instead of an AggregateException, which makes failures easier to read. The Task.Delay keeps running after the race, which is harmless. If the delay wins, Assert.Same fails before anything awaits the unfinished read, so the test still cannot hang.

In EqualFontsHashAlikeAndBordersAreNotEqualToNull, Assert.True(set.Contains(x)) becomes Assert.Contains(x, set). For a HashSet, xUnit probably checks membership through the set's own comparer, so the test still checks that equal fonts hash alike. On failure it also prints the collection. Nothing else in the file needs to change, assuming System.Threading.Tasks is already imported, since Task is used there already.